Dispatch orders opened from the dispatch list are missing data the payables side reads. The supplier and truck fields in the order detail are plain text boxes, so the supplier code never gets stored, and neither does anything from the vehicle archive: first plate, owner, or management type (affiliated, self-run or hired). A new order opened from a dispatch group's list does not belong to that group, so it does not show in the list it came from. The freight-edit dialog closes even when the server refuses the amount, and the user gets no message. All of this should just work.

Today the dispatch detail keeps TextBox_PC_VENNAME and TextBox_PC_CAR_NO as plain TextEdits. Whatever the user types is stored as a name or plate, and PC_VENCODE stays empty. The save path upserts TB_TransTruckInfo and sets totals, but it never touches CarFirst, Veh_Owner_Name or Vehicle_Manage_Type. Payables read these columns, so an order can look complete and still be useless downstream. I want both fields to become lookups. The supplier lookup fills a read-only supplier code box, and the car lookup fills driver and, probably, supplier from the vehicle archive, T_transVehicle_Info. The existing InitComboxList_TransCompany and InitComboxList_CarNo helpers take target editors whose Tag names the column to fill, so wiring them in is cheaper than writing a new picker.

I could compute the archive-derived columns in the UI. I would rather do it on the server after the upsert, in one UPDATE that joins the archive by plate, so every save path gets the same values. The management type combines two things. The first is the region word from the truck type, where "CN-国内车" becomes "国内". The second is the archive's kind: 挂靠车 stays 挂靠车, 自营车 or 中港车 counts as 自营车, and anything not in the archive is 外请车. The edge cases are an empty plate, where CarFirst and the type become NULL, and several archive rows for one plate, where I take the first by RowID so the result is deterministic.

For the dispatch group, the list already carries a query fragment such as "AND PC_OperatTeam='一组'". The least invasive fix is for btn_New_Click to pull the team out of that fragment and hand it to the new detail before it opens. The existing test DispatchList_KeepsToItsPurposeAndGroup currently asserts that a new order is missing from its group list and then patches PC_OperatTeam by SQL. That encodes the bug, so I change it to assert that the stored team is 一组 and that the order appears straight away, while still staying out of the other list.

In TB_TransTruckInfo_EditFree, btn_EditFree_OK_Click ignores the service result and always closes. I want to deserialize the return through ReturnValuesClass and close only when ShowMessage reports success, so a refused amount leaves the window open with a message. The edit group also has to be made visible when the dialog is set up, because the test checks groupControl_EditFree.Visible.

The new test Dispatch_VendorAndArchiveCarPicked_SaveWhatPayablesRead inserts an affiliated truck under company V001 with owner 车主乙 and a random plate, so it cannot collide with other data. It opens a new order with truck type CN-国内车 and freight 1000. It then types the vendor and the plate and presses Enter on each, because that is how the lookup hints say to pick. After saving, it checks PC_VENCODE is V001, CarFirst is the plate, Vehicle_Manage_Type is 国内挂靠车 and Veh_Owner_Name is 车主乙.

The freight test becomes EditFree_ShowsTheFreight_KeepsTheWindowWhenRefused_ChangesIt. It asserts the edit group is visible, enters "abc" and confirms the dialog stays open, then enters 1500 and goes on as before. One thing I still need to check is that the Enter key on a ComboBoxEdit actually triggers the pick in these helpers when OnKeyDown is called directly. That is worth confirming before I rely on it in the test.